The master-data accessor is being made a top-level `MasterData` rather than living inside the `Master` namespace. The equipment-evolution screen still reaches recipes through `Master.MasterData`, so it must be updated to keep building. Recipe lookup behaviour must stay exactly as it is.

In this class, both `decidedEquipBase` and `OnOpenRandomRecipeList` take `m_baseIconInfo.m_equip`. They look up its recipes with `Master.MasterData.Recipe.Find(m_baseEquip.m_masterData.cn)` and return early when the list's `Count` is zero or less. `MasterRecipe.Find` collects every entry whose `base_cn` matches, in list order, and returns an empty list rather than null. So that guard is enough, and a piece with no recipe stays selected while nothing opens. Only the way `MasterData` is named has to change. The record types, such as `RecipeEquipInfo`, remain in `Master`, so `List<Master.RecipeEquipInfo>` keeps its qualifier.

I could instead add `using Master;` at the top. But there is probably an unqualified, non-master `CharaInfo` as well (the party screens use one for `GameStateManager.CharaList`). Pulling in the whole namespace risks ambiguous names like that, which is why `BattleStartAnimation` now writes `Master.CharaInfo` explicitly. I'll just call `MasterData.Recipe` directly. Other callers of `Master.MasterData` across the project still need a look so that none are missed. Beyond a clean build, a test should check that a base with no recipe opens nothing, and that one with recipes still gets them in list order.